The electronic remission cancellation form still uses the older delivery-of-goods data layer and loads the remission detail through the sales layer. The sibling AnularRemision form now goes through the manual electronic-document delivery layer. This form should read its data the same way, so both remission-cancellation forms stay consistent with each other.

Right now AnularRemisionElectronico creates sentEntregaMercaderia from the older sentEntregaMercaderia.EntregaMercaderia class. CargarDetalle fills dtDetalle by calling sentVentas.DsRecorrerDetalleRemision with the tags of TextBox4, TextBox5 and TextBox3 plus Label6.Text. The sibling AnularRemision form is being moved to SentEntregaMercaderiaManualDE.EntregaMercaderiaManualDE. If this electronic form stays on the old pair, the two cancellation paths read remission data through different layers.

So I am switching the field's type to EntregaMercaderiaManualDE and making CargarDetalle call DsRecorrerDetalleRemision on that object, with the same arguments. I am not adding a new helper, because the call shape stays the same and only the owner changes. I assume the new class exposes DsRecorrerDetalleRemision with a compatible signature and a DataTable return, and I still need to confirm that. Other members this form calls on sentEntregaMercaderia need the same check, since the type change affects every call site in the file. sentVentas stays for its other uses. A test should load a remission and confirm dtDetalle returns the same rows it did before.